Call sites that reach the singletons still spell out the base class, as in SingletonType<GunHanddle>.Instance or SingletonType<LevelManager>.Instance. This is noisy, hard to scan, and repeats the type name in angle brackets at every use. Callers should reach each singleton through its own type, as in GunHanddle.Instance, with behaviour unchanged, so the gameplay code and tests read plainly.

In LevelManager, the state setter hides the current gun through SingletonType<GunHanddle>.Instance. The car spawning path gets a prefab and a parent transform through SingletonType<CarList>.Instance. The end-of-level branch pauses and shows results through SingletonType<GamePlayUI>.Instance. LevelManager and GamePlayUI inherit SingletonType<T>, so the static Instance is inherited and can be reached through the derived type. That makes GamePlayUI.Instance resolve to the same member, and the other classes probably do the same. I need to confirm that GunHanddle and CarList also derive from SingletonType of themselves. If one does not, it would need its own Instance before the shorter form compiles. Writing the derived name is the least intrusive fix. Adding a separate accessor or alias would only add surface and give no gain.

The same spelling shows up in GamePlayUI, CarWay, the Program driver and LevelTests. I'll rewrite them all the same way so the code base stays consistent. Nothing should change at runtime, since it is the same static field. The existing tests should still pass unchanged apart from their own rewritten references. These are the result text checks after the level ends, with the gun hidden, and the guns' active flags.